On the StoryBoard screen, the right arrow button is drawn in the order it was queued, so it lands before the cast buttons, which can cover it. Sprites should be drawn by their depth, so that the arrow (depth 1100) shows above the cast buttons (depth 200).

The StoryBoard test already checks the end of the "screen" dump, where the story number textures appear. It says nothing about the order of the other sprites. As I read the dump, the right arrow (Texture/Common/Button/00arrow_n) is queued before the cor_btn_ cast buttons. Its depth is 1100 and theirs is 200. Today it is emitted in queue order, so it probably gets painted underneath them. The fix belongs in the rendering path, probably in whatever collects sprites for a frame. It should sort by depth before drawing instead of trusting call order. That part lives outside this test file and still needs a look.

The test should pin the outcome through the same screen dump the suite already uses. The first index of the arrow texture must be greater than the last index of any "cor_btn_" entry. Using LastIndexOf covers every cast button, not only the first one. I want to keep the existing EndsWith check passing, since the number textures should still come last. I also need to confirm that the sort is stable for sprites with equal depth, so the current order of those entries doesn't change.